The substitute-ID dialog and its related forms are cluttered with throwaway locals: a message box stored in a variable used once, a colour copied into a variable before being assigned, and short names like ks, s, t and ii. Tidy these up so the code reads directly, without changing any behaviour, prompts or highlighting.

In ProcessCmdKey, a Messageframe local named frame is declared at the top and used only in the branch where no row matches. There it is built with "Substitute ID is not in the list or not match" and "Are you sure to use this ID ?", shown, and compared to DialogResult.Yes. The highlight code also copies System.Drawing.Color.Red into a newColor local just to assign it to subItem.BackColor. Neither variable is used again, so I can build the dialog and call ShowDialog inline, and assign the colour straight to BackColor. The message text, the Yes check that sets bFlag false and closes, and the order of restoring orgiColor on subItemold stay the same.

I make the same kind of change in the related forms, dropping single-use str, newColor, msgFrame and kk locals and renaming ks, s/t, ii and num to descriptive names. No test should see any change. It is worth checking that an unlisted ID still prompts and a matching one still turns red.